In the address-point properties grid, every post-back reloads the properties from the database. After a post-back the rows can lose the editors they had, and values the user was editing can be lost or end up in the wrong row. A post-back should rebuild the grid from the same properties the page displayed.

Right now the load path calls CreateMenu, CreateControl and then GridDataLoad(true) unconditionally. Every request therefore refetches the data. The per-row editor controls are recreated against whatever the database returns at that moment, not against the set the page rendered. If that set or its order has changed, the dynamically created editors don't line up with the posted values. The row editors need to be rebuilt from exactly what was rendered.

My plan is to store Data in ViewState at the point where it becomes the DataSource. On a post-back, before GridDataLoad runs, I push that stored list back into the EmbeddedDataPack through RefreshData and then call GridDataLoad(!IsPostBack), so only the first request reads from the database. I prefer this over re-querying with a stable sort because it guarantees a match without relying on the database. Both the list and AdresovyBodVlastnost must be serializable for view state, which still needs checking, and view state size will grow. A test should post back after the underlying data changes and check that each row keeps its own editor and value.